The assistant's tiles no longer build against the updated plugin API. The status enum that the tiles use has renamed its neutral, not-yet-done value, so every place that resets a tile or leaves it untouched now points at a member that does not exist. The same API update renamed several other enum members across the product, and those callers are being brought in line as well. The assistant should compile again and behave exactly as before: after a reset every tile shows the neutral status, and the load-feeder tile shows success only once at least one valid feeder exists.

In CpdAssistant the tile status is set in three kinds of places. The reset routine sets CreateInfeedTile, ConfigureLoadFeederTile, ConfigurePlcTile, GenerateReportTile and CheckOrderListTile to Status.Default. The infeed tile is enabled and the other four are disabled. The two branches that refresh the load-feeder tile use anyLoadFeederIsSet ? Status.Success : Status.Default. The plugin's Status enum now calls that neutral member None, so each of these references fails to compile. The cause is purely the rename. The meaning is the same: "nothing to report yet", as opposed to Success.

The fix is to point each reference at Status.None and change nothing else. I could map the empty case to some other existing status so that an empty feeder list looks like a warning. I won't, because the comment in the code says clearly that an empty circuit list is not an error and the tile should stay neutral. Changing what users see is not part of this work. The enabled flags, titles, information texts and click actions stay exactly as they are. While I'm in the file I'll also drop the using for Cyravex.Plugin.Product.InfeedGroup, which this class no longer needs. That is probably also affected by the reorganised plugin namespaces.

This is one part of a wider alignment with the renamed API. Other callers move to ProtectionType.Fused/Fuseless, StartType.Direct/Reversing, FeederStatus.NotConfigured/NoDevicesFound, LoadLocation.OutsideCabinet and similar. I need to check every remaining reference to Status.Default in the solution, including the other assistants, view models and tests, so that none is left behind. I should also confirm that the Status enum exposes no other member that was renamed along with it.

Tests should pin down a few things. After a reset, all five tiles report Status.None, the infeed tile is enabled and the other four are disabled. The load-feeder tile reports Status.None when no feeder is set and Status.Success when at least one feeder is set, and this must hold in both refresh branches. Any existing test that asserts on Status.Default has to be updated to the new name rather than loosened.